When a party, ledger or account has no address on file, the tax rates lookup picks local or central tax by treating the party's own id as its state. That id never matches the branch's state, so such parties get the wrong tax class and rates. They should fall back to the branch's tax class, which is how the transaction header chooses the class. A branch passed as the caller's id should also resolve correctly.

The TaxClassOf SQL keeps @Id as the class when MstTaxes names it as a TaxClassId. Otherwise it reads @state from the first MstAddress row for @Id, and falls back to @Id itself when there is none. That fallback lets a caller pass a state id directly. But for a party, ledger or account with no address, the record's own id is used as a state. It is non-zero, so the "either state is unknown" branch never fires. The party then goes on to the local/central comparison against @brState, and it cannot match, so the class comes out wrong. FTransViewModel.AssignTaxclassAsperAccountState uses the branch's tax class in that case, and the SQL should agree with it.

The fix is to fall back to 0 instead of @Id. A missing address then counts as an unknown state, and the existing case picks the TaxClassId from MstBranchPreferences for @BranchId. I am dropping state ids as valid input rather than trying to tell a state id apart from a record id. Guessing from a bare number is fragile, and the header never passes a state. A branch id works because it has its own MstAddress row. I need to check the callers of this lookup for any that pass a state id. Those would now get the branch's class. I will also update both doc comments so they list branch instead of state.

Tests should cover four cases. A party without an address gets the branch preference class. A party with an address in the branch's state gets the local class, and one in another state gets the central class. A tax class id passes through unchanged.